When a JPEG export fails partway through, for example when one page's export throws, the application-wide JPEG export preferences stay set to whatever this export configured: spread mode, export range, resolution, quality, color space and rendering style. Later exports and manual exports in the application then quietly use those values instead of the user's own settings. The preferences that are captured before the export must be restored every time, whether the export succeeds, fails on one page, or fails while the preferences are being applied. The page selection and file naming must stay exactly as they are now.

The export method reads the current JPEG export preferences into locals (spread, range, resol, quality, colorSpace, format). It then overwrites the preferences with the values from exportParameter and exports either the listed page positions (Range mode) or every page. Only after the loops does it write the saved values back. Any exception thrown between setting and restoring goes to the outer catch, which logs and returns false. In that case the restore never runs. The existing comment already says this: the restore is skipped when an export throws, and the caught path returns without it.

The straightforward fix is to wrap everything from the first preference assignment through both export branches in a try, and to move the six restore assignments into a finally attached to that try. The outer catch keeps its job of logging and returning false, and the finally runs before control gets there. I considered restoring inside the outer catch instead. That would mean duplicating the six lines, and the saved locals would have to be visible in the catch scope, which they may not be depending on where they are declared. A nested try/finally is clearer and covers early returns as well. I put the preference assignments inside the try as well, so that if the COM call fails on, say, JpegColorSpace, the values already changed still get put back.

The body itself only moves. The parsing of PageIndexes stays the same: the ';' split, "a-b" intervals including reversed ones and multi-dash forms that use the first and last numbers, unparseable or zero bounds dropped, and the "1" default for an empty list. The 1-based page loop, the PageString built from the section prefix and the page name, and the two different suffix rules also stay the same. Range mode appends "_i" when more than one index was requested, and all-pages mode appends it when the document has more than one page. I won't change any of that here, even though some parts are odd. I'll update the comment above the block so it says the restore happens in the finally.

There is one edge case. If a restore assignment inside the finally throws, for example because the application has become unreachable, that exception replaces the original one. It still lands in the same catch, is logged and returns false. The original error message would be lost, but the situation is no worse than it is today. I'm leaving it as plain assignments rather than guarding each one separately.

I also need to confirm that the six locals are declared before the new try, so they are in scope in the finally. The code just above reads format from exportPrefs.JPEGRenderingStyle, so that appears to be the case, but I'll check the earlier lines. No other code in the project should need to change, because the signature and return values stay the same.

For tests, the key behaviour to pin down is this: set known JPEG preferences, make Document.Export throw on the second page (most easily with a fake document or page collection if the COM types can be abstracted, or otherwise by an integration run with an unwritable target path), and then assert that the method returns false and all six preferences match their values from before the call. A second test should do the same with a successful multi-page export. I'd also keep or add regression checks that "1;3-5;9-7" exports pages {1,3,4,5,7,8,9} with "_i" suffixes and that a single-page range keeps the plain file name.